The in-flight rotate test only checks that the rotate buttons set a torque input value and give the root body some angular velocity in one instant. It never confirms that the player actually turns. The test should show the behaviour players see: after the forced jump in Level0, the body stays upright until a rotate button is held. Holding right turns it clockwise, and holding left turns it back.

Today P2_RotateButtonsSetTorqueInput calls Airborne(), presses rotateRightButton and asserts that c.torqueInput is 1 and that the root limb's angularVelocity.z is negative. It then checks -1 for the left button and 0 after release. That only tests how the input is wired. A regression where torque is applied but the body never visibly rotates, or drifts without input, would still pass. I want the test to run the real flow instead. It loads Level0, holds and releases runStartButton, and clicks forcedJumpButton. Then it measures the root transform's tilt as the signed angle between world up and root.up around Vector3.forward. I'm not reusing Airborne(), because I want the exact sequence and timings spelled out. I'm also not asserting torqueInput any more, since the point is the visible outcome.

The key checks are these. Shortly after the jump, the tilt is 0 to one decimal, so nothing spins on its own. After 0.2 s of holding right, the tilt is below -45 degrees; a negative signed angle about forward means clockwise. After 0.2 s of holding left, the tilt is more than 45 degrees above the right-turn value. I compare left against the recorded right value rather than against zero so the test doesn't depend on exactly where the body ends up. The failure messages include the tilt to make failures easy to diagnose. The waits are probably short enough that the player hasn't landed, but that still needs a look.